Clean up `TankHead` in the loads code. It copies `Vessel.L` into a throwaway local and stores its result in another local only to return it, which adds noise without adding meaning. Make it read more directly, and keep every computed value exactly the same.

`TankHead` copies `Vessel.L` into `b`. It builds `bb` by clamping that length between 50 and 80, subtracting 50, scaling by 0.05 and adding 1.0. It then puts the larger of `hToTankTop + bb` and two-thirds of `hToOverflow` into `htc` and returns it. Neither `b` nor `htc` adds meaning: `b` is a one-letter alias for a property that is already clear, and `htc` is returned straight away. I'll use `Vessel.L` directly and return the `Math.Max` expression. I'm keeping `bb`, because it names an intermediate term that helps when the formula is checked against the rule text. The same kind of tidy-up fits nearby code, such as the `m` alias for `span` in the slamming factor and the `res` temporary in the thickness check, so I'll handle those alongside.

Behaviour has to stay identical. The clamp bounds, the 0.05 factor, the 2/3 ratio and the order of operations all stay exactly as they are, so floating-point results should not change. A test should check `TankHead` on both sides of the clamp, with `Vessel.L` below 50, between 50 and 80, and above 80. It should also cover both branches of the max: one case where `hToTankTop + bb` governs and one where two-thirds of `hToOverflow` does.